The test helpers make garage tests hard to write. Tests cannot give the player a chosen amount of cash before trying a purchase; they can only read it. Looking up a shown object also returns the first line anywhere in `show` whose name matches. When the same name shows up in more than one place, the test gets the wrong line. Garage tests need to set cash and to read object lines from the right place in the output.

Today `Cash` is a read-only property: it divides `variable_wardrobe[151]` by `variable_wardrobe[156]`. To test buying a vehicle that costs more than the starting money, I need to set cash directly. The simplest way is a setter that does the inverse, storing value times `[156]` into `[151]`. That keeps the scaled storage consistent. It also keeps the setter right next to the getter, instead of every test repeating the multiplication. Writing `[151]` directly from tests would be possible, but it is easy to forget the scale factor.

`Shown` trims each line of `show` and returns the first that equals the name or starts with the name and a space. Names such as `button_next` can probably appear earlier in the output, before the scene objects. To handle that, I skip lines until one starts with an `after` marker, which defaults to "scene", and search only after that point. Existing callers keep their signature because the parameter is optional. One edge case: if no line starts with `after`, every call returns null. Tests should check `fuel_text`, `button_next` and `target_price` values, and the behaviour of setting cash before and after a purchase.